The migration and backup services report progress through `UpdateStatus` with a mix of state values: `Executing`, `Running`, `MetadataExport` and `Initializing` all mean "work is underway". That makes status hard to read and compare across services. Every in-flight progress update should report one consistent in-progress state, so reporting and monitoring treat each service the same way.

In the document backup service, `UpdateStatus` is called three times with `MigrationState.Executing`. One call comes before export starts, with "Exporting documents". One comes after the permissions and folder names are set, again with "Exporting documents". The last comes before `ProcessItems`, with "Uploading documents". Other services label the same kind of moment with their own values. The SharePoint library creation uses `Running`, the mail metadata export uses `MetadataExport`, and the Google restore mail exporter uses `Initializing`. The cause is state values that drifted apart, not a logic fault. I plan to move every one of these calls to `MigrationState.InProgress` and leave the status text unchanged, because the text already says which phase is running.

Related enum members are being renamed in the same sweep. `MessageType.Email` and `MessageType.EMail` become `Mail`, `StorageObjectType.EMails` becomes `Mail`, `MigrationPlatformExport.GCS` becomes `GoogleCloudStorage`, and `UserType.GeneralTeamSite` becomes `TeamSite`. I still need to check that no remaining code compares status against the old state values, because such checks would stop matching. A test should confirm that each of the three document-export updates records `InProgress` with its original message.